When "show image contrast" is turned on in the video display, the contrast badge drawn in the image never shows a measured value. The contrast figure is set once and never updated from the incoming video. The badge should show the actual contrast of the grey levels inside the contrast zone of the current frame, and it should refresh as frames arrive, so operators can judge focus and exposure.

Right now `_contrast` is a readonly field. Nothing computes it from the frames that come through `OnFrameReceived`, so the value `OnImagePaint` puts in the badge is whatever the field held at construction. To measure it, I need the frame's grey levels and the zone rectangle. I'll override `OnFrameReceived`, call the base first so the frame is already applied to `Image`, and only do the work while `ShowImageContrast` is on. That way the cost is zero when the badge is hidden. The frame gets converted into a reusable `Matrix` via `ColorSpaceConverter.Convert` instead of allocating one per frame. Then `UIUtils.CalcContrastStd` is applied to the zone. `_contrast` has to lose its readonly modifier.

The zone rectangle `_contrastFrame.Rect` may be in screen coordinates. When `Image.FramePixel` is `FramePixel.Screen`, I map it through `Image.CoordConverter.ConvertScreenToMatrix`. That mapping is only right because the base has already shown this frame, so the converter reflects its size. The zone can also extend past the frame, so I intersect it with the matrix bounds before measuring. I still need to check how `CalcContrastStd` copes if that intersection is empty.

A test should build a small display controller with contrast turned on, hand it a Y8 frame, and paint it. It should then assert that the badge's dark backing appears at the expected spot, near the right edge about halfway down.